The MDA builder keeps the output database settings (type, server, database or file name, authentication type, user name, password) in its own loose fields. The saved .etd settings hold the same values in MDA's database-access-info form, so the two copies can drift and what gets saved may not match what gets built. These should be one set of values, with Access and Windows authentication meaning the same thing everywhere. Building should also report its outcome: a build cancelled while finding dimensional attributes currently looks like success, and a completed build returns nothing meaningful.

Right now clsMDABuilder declares MDAOutDatabaseType, MDASServer, MDADb, MDASSAuthenticationType (defaulting to 1, Windows Integrated Security), MDASSUsername and MDASSPassword as plain public fields. The build chooses Access or SQL Server by comparing against eMDADatabaseType_Choice.Access_Mda, and both SQL Server connection builders test eMDASSAuthentication.Windows. Separately, the .etd file needs these values as an MDA.clsDBAccessInfo. Having two stores means every load and save must copy field by field, and any copy that is missed leaves stale values.

I'll make a clsDBAccessInfo instance the only store and turn the old names into properties that read and write through it, in a new partial file. Copying at load and save time would be simpler, but it keeps the drift risk. Forwarding properties let every existing use of MDASServer and the others compile unchanged, so this file only drops the field declarations and switches the comparisons to the new EOutDatabaseTypes and ESSAuthenticationType enums. The mappings need care. The builder's type is a tab index (Access 0), while IDatabaseType is 1 for Access and 2 for SQL Server, so the property shifts by one. MDADb maps to strDbFile for Access and strDatabase for SQL Server, so its setter writes both. Authentication keeps 1 as Windows. I still need to check what clsDBAccessInfo defaults to. If IDatabaseType starts at 0, MDAOutDatabaseType reads -1 and the build takes the SQL Server branch. The old default of 1 for authentication now also depends on that class. The old enums and any other callers that use them still need a look.

While I'm here I'll fix two return paths. The inner build sets bCancel from FindDimensionalAttributes and then does a bare Exit Function, which returns the default value, probably False, so a cancel reads as a normal finish. It should return True, matching what its other branches assign to bCancel. The outer function that may call StartMDAccess ends without any Return, so I'll return Not bCancel. I'll also make Pref start as a New clsPref so it isn't Nothing before Init runs. Init probably still replaces it with the caller's instance.

Tests for the console runner should cover these things. Setting MDAOutDatabaseType to Access must store IDatabaseType 1 and read back 0. MDADb must return the file name for Access and the database name for SQL Server. An authentication type of 1 must produce the SSPI connection string. A cancellation during dimensional attributes must come back as cancelled, not as success.